The local holding the "DO NOT DELETE" notice, which is written into the ProScan recording folder, has the generic name `myString`. That name says nothing about what the text is for. It should be renamed so the code says what it means. Behaviour must stay exactly the same.

Inside the try block, the code builds a notice telling users not to delete the file, because ProScan would otherwise remove the folder and Trunking Recorder would stop importing recorded calls. It then writes that text to TrunkingRecorder.txt inside ProScanRecordingFolder with File.WriteAllText. The comment above explains the purpose, but the variable itself is called myString. That is a placeholder name that hides the intent from anyone reading the WriteAllText call.

I'm renaming it to KeepFolderNotice, which names what the text does. I'm keeping it as a local rather than inlining the literal, because a long inline literal inside the call would be harder to read. The message text, file name, path and catch handling all stay the same. The variable is scoped to this try block, so only its declaration and its single use in the WriteAllText call need updating. No test is needed beyond confirming that the written file contents are unchanged.